On the all-graphs report, turning off the "view lines" option still draws lines joining the points in the distance chart. When lines are switched off, each distance series should appear as points only. The option is misleading until the chart actually follows it.

In fReportA the code that styles each chart series sets the line thickness to 2 and picks a fill colour. I don't see it setting the line pattern anywhere, so whatever default the series carries probably stays in place and lines are drawn no matter what cViewL says. The simplest fix is to set LineStyle.Pattern right where the other line styling happens. It should be Solid when cViewL.Checked is true and None otherwise. That way every series picks it up in the same pass, and I don't need a separate loop after the chart is built. I still need to check whether other graphs on the form go through this same block, or whether they set their own line styles elsewhere.

The test builds the all-graphs report, unchecks cViewL, and clicks view. It then asserts that every ChartDataSeries in GraphD's first chart group has LinePatternEnum.None. Finally it closes the form so later tests start clean.